The crushers start a new move coroutine on every frame while they are dropping or rising. The moves pile up and interfere with one another, so the crusher's speed and timing don't match DropSpeed and UpSpeed. Each drop or rise should run once per mode change, so the motion is predictable.

Right now Update in crushermovement checks cursherMode each frame. In mode 0 it starts MoveObject from pointB to pointA at DropSpeed, and in mode 1 from pointA to pointB at UpSpeed. So for as long as the mode holds, a fresh coroutine starts every frame, and they all run at the same time on the same transform. Modes 2 and 3 are the holds and start nothing.

The fix is to remember the mode that already has its move running and to start a move only when the mode changes. I'll track movedMode, start it at -1 so the first frame of the starting mode 1 still launches its move, and set it to cursherMode at the end of Update.

I could instead stop coroutines before starting new ones. But that would also stop doCrush, so an edge trigger is simpler. The hold modes also set movedMode, so returning from a hold starts the next move again.

The same pattern appears in puttare, menuCrusher and manuellputtare, so they should get the same fix. menuCrusher also moves from FixedUpdate to Update. Tests that measure positions over time need their expected values updated to the single-move speeds, for example the menu sparks height and the plate's position during the rise.